The CMake project tree nodes pick their icons from an image enumeration on a type with the unreadable name du2. That name says nothing about where the icons come from. It also ties every node class, including the grouping nodes like "Additional Outputs" and "References", to that type. I want all of these nodes to use the project host's own image index instead, so the icon set is defined in one recognisable place. Each group node should keep its current icons, closed and open, so the tree looks the same.

GroupItem is the abstract base for the grouping nodes. It passes du2.ImageIndex as the image type parameter of FileItemBase, and its constructor takes two du2.ImageIndex values: an image and an image-if-expanded. AdditionalOutputsItem passes Folder_Output_Closed and Folder_Output_Open. ReferencesItem passes Reference for both states. Because the enumeration is a generic argument of FileItemBase and ListItemBase, it is part of the closed generic types. I can't switch one file alone: every subclass, every nested BrowseObject override, and every TreeItemRecord cast that spells out the full generic signature has to move to ProjectHost.ImageIndex together. Otherwise the types stop matching and the overrides no longer compile.

I could keep du2.ImageIndex here and convert at the boundary, but that adds mapping code and keeps the obscure dependency. Changing the type argument directly is simpler and keeps one enum for the whole tree. In this file the change is a straight substitution. The member names Folder_Output_Closed, Folder_Output_Open and Reference stay the same, so I need to check that ProjectHost.ImageIndex defines all of them. In other nodes the file icons change too: Resource_Regular and File_Regular become File_Generic, probably because the new enum has one generic file image. That matters for ResourceDirectoryItem, FolderItem and CMakeFilesItem, but not for the two group nodes here.

The remaining GroupItem subclasses, FolderItem, ArtifactItem, and the virtual, proxy and child folder items all move to the new type as well. I still need to search for any leftover du2.ImageIndex reference. A test should check that the project builds, and that each group node reports the expected closed and open image values from the new enum: output folder icons for Additional Outputs and the reference icon in both states for References.